The results-screen script keeps the player's ride name in fields called data1 and data1Check. Those names say nothing about what they hold, so anyone reading the name proposal, the publish button or the upload form has to trace the code to learn that they are the editable ride name and its starting value. The level formula also carries a needless cast on a constant. I want these clearer to read, matching the tidy-up of obscure names in the replay camera script, and players must see no change in behaviour or lose their saved names.

Today the script keeps two string fields, data1 and data1Check, both starting as "NewPlayer". At startup, if PlayerPrefs has no "PlayerMain_Const_Name", data1 becomes a random pairing of an entry from names and one from surnames. Otherwise it takes the stored name. Then data1Check is set to the same value. On the results screen a text field limited to 46 characters edits data1. The publish button does nothing unless data1 is non-empty. It saves the name to PlayerPrefs only when data1 differs from data1Check. The upload path splits data1 on spaces, rebuilds it without them, and sends it as "playerName".

Nothing here is broken. The issue is that "data1" reads like a placeholder, and the comments have to spell out what it is. I'll rename the pair to rideName and rideNameCheck. That matches the "Enter Ride name" label the player sees and the comments that already call it the ride name. The Check suffix stays because it still describes the role: a snapshot of the starting value, used to tell whether the player edited it. I thought about a name like originalRideName. Keeping the parallel with rideName makes the comparison at the publish button read more plainly, and it keeps the change small. The same cleanup is happening in the replay camera script, where tt becomes camNum and the cplaces3, cplaces4, cplaces4a and cplaces5 variables get descriptive names. This script should follow that style.

What must not move is anything stored or sent. The PlayerPrefs key "PlayerMain_Const_Name" and the form field "playerName" stay exactly as they are, so saved names still load and the server sees the same request. The two fields have no access modifier, so they are private. Unity probably does not serialize them without an attribute, so renaming them should not drop any inspector values. Other scripts cannot reach them either, but I'll still search the project for data1 to be sure nothing refers to it by reflection or by string.

The level line currently divides by (float)(1500). Writing 1500f is the same float constant and reads better. The numerator keeps its explicit cast, so the division stays in floating point and stays fractional. The comment's example of a score of 10000 giving 7.33 still holds. The camera script drops a similar redundant (float) around Time.deltaTime*55.0f, which is already a float.

The edge cases are the existing ones, and they carry over unchanged. An empty name still blocks publishing. A name the player never touched is still not written back to PlayerPrefs. A name of only spaces passes the non-empty check but becomes an empty string after the space removal before upload. The upload also still leaves rideName itself with its spaces stripped, as the comment notes. That is existing behaviour, and changing it would be a separate decision, not part of a rename.

Because this is meant to be behaviour-neutral, a test should pin down the observable results. With no stored name, a "name surname" string is proposed, and nothing is saved if the player publishes it unedited. An edited name is saved under "PlayerMain_Const_Name". The uploaded "playerName" for "Crazy Bike" is "CrazyBike". The level for a score of 10000 comes out as about 7.33. In the camera script, the arrow keys should still wrap the index and persist it under "Cam_Num".